In the scene setup, `uiHandler.decreaseAmount` (0.0014) and `increaseAmount` (0.2) are bare numbers with no explanation. Anyone tuning level pacing or repair feel has to work out what they mean in play time. Each value should state its effect on gameplay, and the values themselves should stay unchanged.

The scene builder assigns `ui.decreaseAmount = 0.0014f` and `control.increaseAmount = 0.2f` with nothing to say what they control. I believe both are applied per second of play, probably scaled by frame time inside the components. On that reading, 1 / 0.0014 is about 714 seconds, so a level lasts roughly 12 minutes. Likewise 1 / 0.2 means a repair fills after 5 seconds of holding. The double-time figure of 0.0007 is half of 0.0014, so that mode drains at half the pace. I still need to confirm that the double-time value lives elsewhere and that both amounts really are per-second rates before I write this down.

I'm keeping this to inline comments at the assignment sites. That is where anyone tuning will look. It also leaves the numbers, the public field names and any serialized data untouched. Pulling them into named constants would be tidier, but it touches more code for no change in behaviour. Nothing else has to change, and behaviour stays identical, so no test is needed beyond confirming the two values are still the same.